The shared client settings singleton cannot be used on a runtime that has no ClickOnce support, such as the test hosts that now run the plug-ins directly. Reading its Instance throws, even though the code already tries to treat any ClickOnce failure as "not deployed". On such a runtime the instance should simply report that it is not ClickOnce-deployed and carry on.

The plug-ins also need the settings to hold a few more shared values:
- whether the program was launched by another program with its sign-in data;
- the list of health authorities;
- a password kept for signing in again after a session expires;
- the user's saved settings as JSON;
- the patients found by the OneClick search.

Today the Instance getter builds the singleton and, inside a try, assigns ApplicationDeployment.IsNetworkDeployed to IsClickOnceDeployed. The catch (Exception) is meant to turn any failure into "not deployed". But the reference to ApplicationDeployment sits directly in the getter's body. Where the deployment assembly is missing, the type has to be resolved when the JIT compiles the getter. That happens before the try is ever entered, so the exception escapes to the caller and the catch never runs.

I'll move that one read into its own private static method and call it from inside the try. Now the type is only resolved when that helper is compiled, which happens on the call inside the try, so the existing catch handles it. The helper must be marked NoInlining; if the JIT inlined it back into the getter, the failure would return to the getter's compile time. I considered looking the type up by reflection, or compiling it out per target. Reflection is clumsier for a single boolean. A build switch would split the assembly into variants. The separate method keeps one binary and the current behaviour on real ClickOnce installs. A short doc comment on the helper should say why it is kept apart, so nobody folds it back in.

The new values follow the same GetValue/SetValue pattern as UseNewTokenService. When a value was never set, callers probably get the type's default: false for ExternalRun and null for the collection, JSON object and password. Callers need to allow for that. SavedSettings is a Newtonsoft JObject, so I need to check that this project already references Newtonsoft.Json. A test should pin down two things. First, Instance can be obtained without ClickOnce and reports IsClickOnceDeployed as false. Second, each new property returns what was stored in it.